The creative-mode request messages for setting a background surface and spawning a monster are hard to read. Their receive handlers decode values into locals with meaningless names such as "num" and "flag", so it is unclear which byte is a background id, which is a monster id, and which boolean is the night-spawn option. The send side also wraps byte.MaxValue in redundant casts. I want this code to read clearly, with names that match what each value means on the wire. Behaviour, message layout and validation must stay exactly as they are today.

In SMessageRequestCreative_SetBg, OnReceived reads a ushort2 position and then a byte into a local called num. That byte is the background surface id, and byte.MaxValue is the sentinel for "no background". The handler returns early if the position is outside SWorld.Gs or if num is neither the sentinel nor below GSurfaces.BgSurfacesList.Count(). It then resolves the id to a CSurfaceBg or to null. SMessageRequestCreative_SpawnMonster follows the same pattern. It reads a position, a byte num that is the monster descriptor index into GUnits.UDescs, and a bool flag that is the night-spawn option, which later decides whether SetNightSpawn(true) is called on the spawned unit. On the send side, both messages write ((byte)byte.MaxValue) when the object is null, casting a value that is already a byte.

Nothing here is wrong functionally. The problem is readability. "num" is used in both handlers for different kinds of id, and "flag" says nothing. Anyone checking that send and receive agree has to line up the write order with the read order by hand. The SpawnMonster send method already uses the parameter name isNightSpawn, so the receiver should use the same name. I'll rename the locals to bgId, monsterId and isNightSpawn, and drop the extra cast and parentheses around byte.MaxValue. The cast on bg.m_id stays, because that value probably isn't a byte already. monster.m_id is written without a cast today, so I leave that as it is.

I'm choosing renames only, not restructuring. One could pull the sentinel check into a helper or share one id-to-object lookup between the two messages. But the two handlers validate differently. SetBg rejects an out-of-range id outright. SpawnMonster quietly treats an out-of-range id as null and also uses an "as" cast that can yield null. Merging them would risk changing that behaviour, which this task rules out.

The edge cases are the sentinel and the bounds checks, and they must come through unchanged. bgId == byte.MaxValue must still map to null. bgId at or above the list count must still return early. monsterId equal to the sentinel or at or above UDescs.Count() must still give a null descriptor, so nothing spawns. In SpawnMonster the ReadBool call must stay in the same place in the read order, after the id byte and before the position checks. Otherwise the buffer reads go out of step. Removing the (byte) cast around byte.MaxValue doesn't change the type of the conditional expression, since both branches are already byte in each call.

Nothing outside these two classes needs to change, because every renamed identifier is a local. A test should round-trip both messages. For SetBg it should cover a valid id, the null sentinel and an out-of-range id. For SpawnMonster it should cover both values of isNightSpawn. In each case the world or unit outcome should match current behaviour, and the bytes written should stay identical.